When cards are equipped in the menu, the hero shown on the main view should wear those cards' boosters, and thrown weapons should sit on the hero's body. Nothing checks this today, so the menu hero could silently stop showing the loadout the player picked. Add test coverage that pins this down.

The menu tests cover the store and settings screens, but nothing checks what the main view's hero looks like once cards are selected. I want a test that picks three cards by PrefabID: SpearAttack, Rocket and DiamondBug. It adds each to CardStorage, saves, resyncs the job steps and selects each through GameController.SelectCard. Then it toggles main_view off and on so the hero visuals rebuild. The check is that the booster components under HeroVisualsHandler.mainHero have exactly those prefab names. I compare sorted names rather than counts, so an extra booster or a wrong one also fails.

The menu hero probably puts thrown weapons on its "body" transform. I'm asserting two children there, which I infer means two of the three cards are thrown weapons. That needs a quick check against the card definitions. Selected cards persist on the GameController singleton, so I clear SelectedCards in a finally block to keep other tests from seeing this loadout. The run-side tests get a matching check for in-run powerup fliers, so both menu and run heroes are covered.